In the minigames dialog, the code that spawns flying energy icons explicitly casts both screen positions to Vector3. These casts look like leftover noise. Clean them up so that the spawn and target positions read as plain assignments, with no change in how the icons fly.

When energy is spent, MinigamesDialog takes the screen-space positions of energyIcon and targetRect from IconSpawner.GetScreenSpacePos. It passes them as spawnPos and target to SpawnIcon, and target goes to SpawnEffect as well. Each call is wrapped in an explicit (Vector3) cast. I expect GetScreenSpacePos already returns a Vector3, so the cast does nothing. It also suggests a conversion, such as from Vector2, where there probably is none. Before dropping it I still need to check the method's real return type. If it returns Vector2, the implicit conversion would still compile, but I want to be sure of the type rather than assume it.

I will only remove the casts. I won't add a Vector3-returning wrapper or change the GetScreenSpacePos signature, because that would reach past this file for a cosmetic gain. The clamp that limits flying icons to 10 and the SpawnIcon callback stay as they are. A quick manual check should confirm that icons still travel from the energy icon to the target and that the used-energy effect appears at the target.